The cost centre data access offers no ready way to get cost centres in the shapes the screens and reports need. Today there is no call for the whole list, for the centres behind the fields of one crop in one crop year, for active or inactive centres (or both), for the centres that produce a given stock item, or for the centres not tied to any field. Each of these should come back with the same display names the existing listings carry, sorted by name where it makes sense, so callers stop building their own queries.

The DAO already has a private `join` helper that takes a queryable of `CentroDeCusto` and returns a list with the related names filled in, and the existing listing ends by returning that list. I want every new listing to go through `join`, so the names stay consistent across all of them. Each new method except the plain full listing builds a filtered, name-ordered query over `db.GetTable<CentroDeCusto>()` and hands it to `join`. The plain full listing applies no ordering of its own, so its order depends on whatever `join` does.

For the two listings that depend on fields, I filter centres with a subquery over `Lavoura.IdCentroDeCusto` using `Contains`. I do not join centres to `Lavoura` directly. Several fields in the same crop and year can share one cost centre, and a join would repeat that centre once per field. The subquery returns each centre once and should translate to IN or NOT IN. For the crop-and-year case, the subquery matches on `IdCultura` and `IdAnoAgricola`. The non-agricultural case is the complement and ignores crop and year, so a centre used by a field in any year counts as agricultural. The active/inactive filter is `(ativos && Ativo) || (inativos && !Ativo)`. With both flags false it returns an empty list, and I think that is the honest answer. The stock item listing is a straight match on `IdItemDeEstoque`.

One thing needs a look: whether `Lavoura.IdCentroDeCusto` can be null. If it can, SQL's NOT IN would return nothing for the non-agricultural list. Tests should cover these cases:
- a centre shared by two fields appears once;
- the flag combinations, including both false;
- centres tied to a field are excluded from the non-agricultural list;
- results come back ordered by name.